There is no coverage for opening the product lines of an imported invoice in display mode. The CETm2 lines screen (ttce11g), opened from wcr92a for one company, branch, invoice, product and bar code with mode "DSP", should load only that product's lines. It should also show the product's description and raise no messages. Other products on the same invoice must not appear in its grid. Without a check, a regression in this filtering or in the description lookup would go unnoticed, and users would see wrong lines or a blank description when viewing an invoice.

The test class already follows a pattern. A cleanup action deletes the fixture rows by company code. Rows are inserted with Db.Run. GXutil.MessageSink captures messages. The program is instantiated through ClassLoader.GetInstance with a context, and its private state is inspected with the Field and Call helpers. The finally block resets the sink, rolls back the Default data store and runs cleanup. I follow the same shape for ttce11g. It is called with company 919, branch 3, invoice "NF77", product 601, bar code 9, mode "DSP" and user "SUPERVISOR". I pass the argument types the execute signature probably expects: short, short, string, long, long, string, string. That still needs a check against the generated procedure.

The fixture needs a CMFil row for company 919, branch 3, since the lines probably reference it. It also needs three CETm2 rows on invoice NF77. Two of them are product 601 with bar code 9 and sizes P and M. The third is product 602, sizes 40, and it must be excluded. Because process is in the filter, I set CETm2ProCo equal to the product code on each row. Cleanup deletes CETm2 before CMFil for company 919 so a leftover from an earlier run cannot skew the count. Using company 919 keeps the fixture away from real data.

The assertions pin down four things. The grid subGridelement1 has exactly two items. The first element's CETM2VC01 is "M", so the ordering is fixed and it is not the P row first. AV25CEProDes reads "CAMISA M AZUL", which suggests the description comes from the current or last-loaded line; I should confirm that against the program. The last check is that no messages were emitted, with them joined into the failure text for diagnosis.